SynchroConverter sometimes stops adding its "typename" property to serialized objects. If a nested serialization throws, the converter stays switched off for the rest of the process. One converter instance is also shared across threads, so concurrent serializations can turn it off for each other. Output should stay correct after errors and under concurrent use.

Today the converter guards against re-entry with an instance field, canWrite. WriteJson sets it to false before calling JToken.FromObject with the same serializer, so the nested call does not come back into this converter. It sets it back to true only at the very end of the method. If FromObject throws, that reset never runs, and CanWrite reports false from then on. Because the same instance serves every thread, one thread's nested write can also make CanWrite false while another thread is asking, and that thread then gets plain output without "typename".

I will make the flag per-thread by turning it into a [ThreadStatic] static bool, isWriting, which CanWrite negates. The set and the reset go in a try/finally around FromObject, so an exception still restores the state. A lock would serialize all callers for no gain. The ThreadStatic default of false matches "can write" on every new thread, so no initializer is needed, and the early return for null is not affected. Tests should cover two things. First, after a FromObject that throws, the next serialization still gets "typename". Second, parallel serializations through one instance all include it.